User settings stored in the UserSettings cookie do not survive a save and reload when a value contains characters such as &, =, % or spaces. Values get split, truncated or come back altered. Every setting value should read back exactly as it was saved.

Right now the save method adds the whole collection to SettingsCookie.Values unencoded. The cookie is then written as key=value pairs joined by &. A value containing & or = therefore breaks the pair structure, and spaces or non-ASCII text can get mangled. The load method copies SettingsCookie.Values into a new NameValueCollection, so whatever garbled split happened is what callers receive.

I'll make the two sides symmetric. On save, I loop over the keys and URL-encode each value with HttpUtility.UrlEncode before adding it. On load, I parse the raw SettingsCookie.Value with HttpUtility.ParseQueryString, which splits on & and = and decodes each value. I'd rather not rely on how Values decodes internally, because an explicit encode/decode pair is easier to reason about.

Keys are not encoded. That is probably fine because they are fixed setting names, but a key containing & or = would still break. Cookies written before this change get decoded on read, so a literal + or % sequence in an old value may shift. That is probably acceptable, but it needs a look.

A test should round-trip values containing &, =, %, +, spaces and non-ASCII text and confirm each comes back unchanged.